Several loaders in this class still hand plain objects straight to places that expect a Vulcan usual value. Examples are adding evaluation matrix records, tender occurrences and offered articles to the result arrays, and passing the tender, room, project and query into a new TenderOccurrence. The C# compiler probably does not apply the object-to-usual conversion on its own, so the class does not build cleanly. The goal is for these calls to compile while loading still fills the same arrays with the same objects, in the same order.

Each loading loop in this class walks an SQL query. It builds one object per row, either an EvaluationMatrixRecord, a TenderOccurrence or an OfferedArticle, and adds it to aFound with VulcanRTFuncs.Functions.AAdd. The TenderOccurrence constructor is also called with this, oRoom, this.oProject and oQuery as its first four arguments, and those parameters appear to be typed as usual. In both cases the code counts on a concrete reference type turning into __Usual by itself. That conversion is defined on __Usual, but C# will not use a user-defined conversion whose source is object. These call sites are therefore probably what the compiler rejects.

The other files moving along with this one show the approach. Empty checks wrap their argument in __Usual.op_Implicit. Array reads go back out through __Usual.ToObject before the cast. Extension-style calls become explicit static calls. I will follow the same approach here and name the conversion at each call site. The alternative would be typed overloads of AAdd, or changing the TenderOccurrence constructor to typed parameters. Both would ripple into the runtime or into other callers, and they would break the consistency with the rest of the change. The explicit wrapper produces exactly the value that the Vulcan side builds implicitly, so behaviour does not move.

The fifth TenderOccurrence argument comes from EquipmentListTypeByID and already has the right type, so it stays as it is. Only the four object arguments get wrapped. The EvaluationMatrixRecord constructor receives __Usual._NIL, a value from FieldGetByName, a double, 0, "" and this.oProject, and it stays as it is; only its AAdd call changes. Whether op_Implicit on a null reference gives the same usual as the implicit path did still needs a look. In these loops, though, the objects have just been constructed, and this and this.oProject are expected to be set. I also still need to check the rest of the file, and any callers that read aFound elements, for other spots that depend on the implicit conversion.

A test should load a tender with a few evaluation criteria, room occurrences and offered articles. It should then check that each result array has one entry per query row, in query order. It should also check that each entry comes back through __Usual.ToObject as the expected type with the loaded field values, and that each occurrence's room and project references are the objects that were passed in.